In the missions where the first objective is to take out the snipers (Peochar M2, Peochar M4, Sherdil M1), killing every sniper never completes that objective. When a sniper shot kills the player, the failure screen also gives no sniper-specific hint. Sniper deaths should count toward the objective the same way gunner deaths already do. A fatal sniper shot should leave the player told they were killed by an enemy sniper.

EnemySniperAI already tracks hits and marks itself dead, then invokes Die after 0.25 seconds. Nothing in that path touches ObjectivesManager, so objective 1 in the sniper missions stays open however many snipers fall. Gunners are counted in EnemyGunnerAI, which probably increments a per-type died counter and compares it with a configured total. I'll copy that pattern. ObjectivesManager gets a new snipersDied field. Where dead is set, I check currentMission against k_Peochar_M2, k_Peochar_M4 and k_Sherdil_M1, increment the counter, and call ObjectivesManager.Instance.ObjectiveCompleted(1) when it equals snipers. I use an exact equality check so completion fires once. Because the check sits inside the branch that sets dead, a sniper that is hit again after dying should not count twice, but I still need to confirm that. The mission test where clearing wave 2 also drops the second sniper should now see objective 1 as completed.

For the hint, the shot goes through NPCAttack.ShootAt. Right after it, if targetTag is "Player" and the target's FPSPlayer hitPoints are at or below zero, I set GUIManagerInGame.Instance.killedBySniper. I still need to check that the failure screen reads that flag. A test should start Sherdil M1 with a fully accurate sniper, no armour and low health. It then waits for death and asserts the hint text "Alarm Raised! You were killed by enemy sniper".